Nothing checks the full path from clearing a stage back to stage select. Clearing stage 2 should record it as cleared, show its clear mark on the stage select screen, and make stage 3 tappable so it loads. A regression here would silently stop players from progressing.

The stage tests today cover behaviour inside a stage, and the stage select tests build their own scene through `Load(cleared)`, which seeds `PlayerPrefs` and then constructs the select screen inline inside `Engine.LoadScene`. No test starts from a real clear in st2 and follows it into stage select. That means the `StageNo2` pref write, the `Clear2` mark and the unlocking of `Stage3` are never checked together. I want a test that taps `ClearObj` and lets the game's own scene change happen.

To do that I need stage select's scene setup to be reusable. I'll pull the fixture out into an internal static `Build()` and assign it to `Engine.SceneBuilder`, so that a load triggered by the game produces the same objects the select tests use. `Load` then just calls `Build`. The test should assert that the pref equals 1, that `Clear2` exists, that tapping `Stage3` succeeds, and that `Application.loadedLevelName` becomes "st3". I'm allowing two frames, because the clear probably loads the next scene a frame later. That timing still needs checking.